Skill and ball-modifier code looks up character attributes through a mix of unrelated enums and names, such as AttributeName.CRITICAL_STRIKE_FACTOR in the frozen flippers passive. The lookups should all go through one consistent attribute naming so that each skill reads the stat it means and the project compiles.

In PassiveSkill_FrozenFlippers the flipper bonus damage uses the owner's critical strike value. It adds the base damage again plus bonusDamagePerCharge × crit value × currentCharges, scaled by calculatedL6DamageMultiplier. The crit value comes from AttributeName.CRITICAL_STRIKE_FACTOR. Other skills name the same stat differently: CritcalDamage, AttributeType.Crit_Dmg, CriticalDamageBounus. The attribute naming is being unified under CharacterAttributeName, so this lookup should become CharacterAttributeName.CritDamage. That is the crit-damage multiplier the rehit and conductor code also use. It is not CritChance, since the comment calls the value a crit-scaled amount.

The formula itself stays the same. The exact value of CritDamage still needs a look, because it scales the per-charge bonus directly. With zero charges the result is still base plus base × multiplier. The same rename is needed in the other skills and modifiers, plus any code not yet converted. A test should show that a flipper hit with some charges adds bonusDamagePerCharge × CritDamage × charges on top of the base damage, scaled by the L6 multiplier.